The match test setup has no teammate HUD. Nothing shows another player's health, name, level or buffs, and their heroes carry no name tags, so none of that co-op UI is ever covered. There is also a real bug in the buff panel. When a team loses a passive buff, the panel redraws only the passives that remain. The slot that held the removed buff keeps its icon and count. I want a teammate panel and name tags in the test match, stale passive slots cleared, and tests for these and for the level label's F1 and game-over hiding.

The existing level-label test starts a one-client match and spawns a mob as a tower. It then takes the single TMP_Text on the shared world-bars canvas whose name starts with "LevelLabel", checks that it reads "I", and checks that pressing F1 hides it. Using Single is fragile. If anything else on that canvas gets a level label, the test fails for the wrong reason. I'll snapshot the labels after the match settles, spawn the tower, and take the one new label. I'll also extend the test to cover the rest of the label's visibility. A second F1 press after a release should show the label again; the Release and Step are needed because the toggle probably reacts to the press edge. After that, the hero takes lethal direct damage and the test asserts that GameFlowManager reports game over and the label is hidden.

The teammate panel is the larger gap. UICoopPanel, UICoopPanelContainer and CoopPlayerNamePanelManager are not wired into the HUD the test host builds. So a two-client match creates no panels and no name tags. I'll build a coop panel prefab in the host's HUD assets with hp fill, hero icon, name text, level text and a kill counter. The kill counter has localPlayer set to false so it doesn't follow the local hero. A "Buffs" child carries a UIBuffPresetPanelController with eight UIBuffPresetVision slots: four weapon and four passive. Each slot has its icon, count, count background and lock object. The HUD then gets a "CoopPanels" object holding the container, plus the name-panel manager using the existing name panel prefab.

Once that is wired, the buff bug is easy to reproduce. The refresh loop in UIBuffPresetPanelController walks passiveCounts and calls Setup on one slot per passive. It never touches the slots after the last one. With two passives and then one, buffPassive2 still shows its count. I'll clear the leftover slots after the loop, from passiveCounts.Count up to 4. I considered clearing every slot before the loop instead, but that resets slots that are about to be set up again anyway. Clearing only the tail is smaller and leaves the weapon handling alone.

The edge case is that slots 3 and 4 exist only when _hasPassiveSlot3 or _hasPassiveSlot4 is set. The leftover loop must pick the same slot the Setup path would, treat a missing one as null, and skip it. Slots 1 and 2 are always used.

The new test starts a two-client match and finds the single UICoopPanel. It sets Player2's Steam name and checks that the panel reads "Mate" with level "1". Next it damages the teammate and applies the first two buff presets to Player2 at Common rarity. After one step, the hp fill is below 1 and both passive Count objects are active. Removing the speed preset must turn buffPassive2's count off. The assertion comes straight after RemoveBuff with no step, so this relies on removal refreshing the panel at once, which is probably how it works now.

Last, the test finds the single PlayerNamePanel, presses F6, and checks that the tag is hidden. Both tests end by asserting that Engine.Exceptions is empty, because wiring the container and manager could throw during spawn or refresh without failing any other assertion.